When RayOverUI is called with explicit layer names, those layers become the mask for every later call that passes none, so one caller's filter silently changes everyone else's hit tests. The layers should apply to that call only. Separately, on the second touch sequence one in-progress step reports nothing where it should report "I".

Today RayOverUI keeps the layers it is given as its mask for later calls, and the test codifies this. After checking with "UI", it moves the canvas child onto the UI layer so that the next default call still hits. That workaround is exactly the leak: a plain RayOverUI(0, "Canvas") only works because the earlier call left the mask on UI. The fix in UGUItools near the touchCount check is to use the given layers for that call alone rather than storing them. In the test, I drop the layer move. The default call must return true with the child on its original layer right after the "UI" call returned false.

The phase sequence test currently expects "BI,I,E,B,I,,E,". So in the second press, a step that should count as in-progress yields an empty entry, probably because state left over from the first press is not reset. The expected string becomes "BI,I,E,B,I,I,E,". A repeated press should then report the same way as the first one.